Under Mono, the selected row in our data grids has no visible highlight. The custom gradient drawn for the selection comes out zero pixels wide, so users cannot tell which row is selected. The highlight should span the visible columns, minus the horizontal scroll offset, as it does on .NET. This affects both the basic grid control and the larger grid that paints its own rows.

In OnRowPrePaint, for a selected row, the code removes the default background and selection background from the paint parts and paints its own gradient. It builds that rectangle from Columns.GetColumnsWidth(DataGridViewElementStates.Visible) minus HorizontalScrollingOffset. Under Mono, GetColumnsWidth always returns 0. The width then comes out as 0 or negative, the rect.Width > 0 check skips the fill, and since the background parts were already removed, nothing marks the selection. The simplest reliable fix is to sum the Width of every column where Visible is true. I'll put that in an internal static helper that takes the grid, so the other grid control, which builds the same rectangle, can call it too. I don't need a Mono check, because the sum is correct on .NET as well.

Hidden columns have to be excluded. When the grid has no visible columns, the width is still 0 and the existing guard still skips the paint. A test should build a grid with a mix of visible and hidden columns and check that the helper returns the sum of only the visible widths.